When the mouse is over a zoomed raster map in the spatial data viewer, the cell it reports is often one column or row too far. Whenever the pointer is in the right or lower half of a cell, the next cell is picked. The cell picked should always be the one actually under the pointer, wherever in that cell the pointer sits. The lookup here should also agree with the cell the editing code now selects. Otherwise the viewer and the editor can disagree about which cell the user is on.

The handler maps a mouse position to a raster cell. It scales the offset from `Target_Rect` by the ratio of `Source_Rect` to `Target_Rect` size and adds the source origin. The result is a Double, and `CInt` turns it into `ix` and `iy`. `CInt` rounds to the nearest integer, with ties going to even. The target rectangle starts at the edge of the first cell, so a cell spans from its index up to the next index. Rounding sends every position past a cell's midpoint into the neighbouring cell. Because of the ties-to-even rule, it does not even treat exact midpoints the same way.

The fix is to floor the value with `Int`, which gives the cell whose span contains the point. The editing handler in this class is getting the same treatment for `EditRowIndex` and `EditColIndex`, so both lookups will use one rule. I prefer `Int` over `Fix`. The two agree for positive values, but `Fix` truncates toward zero, and that would fold slightly negative offsets into cell 0. `Int` returns a Double holding a whole number, so assigning it to the Integer variables is exact. Positions left of or above the target rectangle now floor below the source origin, where rounding could snap them onto the first cell. Whatever uses `ix`/`iy` after this still needs a look, to check that it bounds-checks against the zoom window instead of relying on rounding.

A test should use `Source_Rect.X` 100, `Width` 200, `Target_Rect.X` 0 and `Width` 400. With `e.X` 150 the cell should be 175, and with `e.X` 151 it should still be 175, not 176. A matching case should cover the Y axis.